The communication manager now shows toast messages, but a database set up by the communication installer lacks what they need. The installer creates the queue, provider, event, template and rule tables only. It has no table for toast messages, none for their statuses, and none for a delivery log. It also seeds no statuses, so a toast has no "awaiting", "shown", "failed" or "canceled" state to point to on a fresh install. Running the installer on a new or existing database should leave everything toasts need in place. Re-running it must not duplicate anything.

Today `Install` loops over the `Tables` array and runs each statement. Each statement is guarded with `IF OBJECT_ID(...) IS NULL`, so a table is created only when it is missing. After that it adds the default providers, events, templates and rules, each matched by its key so a second run adds nothing. The last statement in the array creates the queue table, with its `Status tinyint`, `RetryCount` and `LastError` columns. Nothing in the array covers toast messages, their statuses or a communication log.

The manager form now has its own Load handler, `CommunicationManager_Load`, which the form's wiring says starts a toast timer and loads its lists. That handler runs before the older `FrmCommunicationManager_Load`. It will probably read these toast and status tables, so on a database the installer has set up they have to exist. The host startup now catches a failure while the form is built and shows a database error instead of crashing. That guards startup but does not make the tables exist, so the installer still has to create them.

I add three guarded `CREATE TABLE` statements to the same `Tables` array rather than a separate migration step. This keeps the existing idempotent style: a database that already has any of them is left untouched. `CommunicationStatus` holds a code and a display name. `ToastMessage` refers to a status by `StatusID`, may refer to a template, and carries a reference type and id, a canceled flag, the text, and created and shown times. `CommunicationLog` records channel, event, rule, template, recipient, status name and code, text, description, retry count, provider and the provider's message id. I add no foreign keys. The existing tables are created the same way, and adding constraints could fail on databases where rows already exist.

Statuses are seeded by code, not by id. The code that reads them should look them up through `CommunicationStatusConstants` in `Peltavex.ViewModels`, so the installer uses the same constants. Otherwise the seeded codes and the looked-up codes could drift apart. A small helper inserts a row only when no row with that `StatusCode` exists, using parameters, which matches how providers are added. There are four rows: awaiting user action, completed, failed and canceled, each with a Persian display name. The status seeding runs right after the tables are created and before the providers, because it needs the `CommunicationStatus` table to exist already. It is not limited to the laundry product, since toasts are not laundry-specific.

Edge cases: a database that already has a `CommunicationStatus` table with some of the codes gets only the missing ones. If an older table exists with a different shape, the `OBJECT_ID` guard skips it, and any missing columns have to be fixed by hand. That is the same limitation the existing tables have. `StatusName` is nullable, so rows added by hand without a name are still accepted. The class summary should also mention toast statuses among what gets added.

A test should run `Install` twice against an empty database. After the first run, the three new tables exist and exactly one row exists for each of the four status codes. After the second run, the row counts are unchanged. A further case starts from a database that already has one of the codes and checks that only the other three are inserted.